When a Project is opened or created a second time, the project it already holds is simply overwritten. That includes the one built by the constructor. The old native project is never released, so it leaks and the library goes on knowing its handle. The replaced project should be released once the new one is in place, so its handle is no longer recognised. A LinearPath whose project has since been closed must not try to release its path a second time.

Right now Create and Open assign the result of results_create_project or results_open_project straight into _project. Whatever was there before is dropped without a call to results_destruct_project. The comment in Open even says the constructor's project is overwritten without being destructed. So every Project that is opened after construction leaks one native project, and a second Create or Open leaks another. The plan is to capture the current handle first, but only when _isOpen is true, so that a closed or failed project is never passed to destruct. Then I make the native call and destruct the captured handle afterwards. I destruct after the call, not before, so a failing Create or Open does not run with the old project already gone. The open flag still follows whether the new handle is null.

Releasing a project also releases its linear paths. LinearPath.Destroy, and its finalizer in particular, can run after the owning project is closed. I add a check that _project.Handle is not null, so it skips results_destruct_linear_path in that case instead of releasing a path that went with the project. This probably relies on Handle reading null once the project is closed, which I still need to confirm in Close.

The test should take the handle right after construction, then after Create, then Open a real file. The current handle must still work. Both earlier handles must now be rejected by the library with error code 4.